The root menu upload and download in the Modbus high-level executer still reference StandardRegisters entries named CoreParam_ExternalMenuControlRegister, CoreParam_ExternalMenuSelection1 and CoreParam_ExternalMenuSelection2. These no longer fit the register naming used elsewhere in the project, which is moving to descriptive, feature-based names, as already done for message settings and the histogram. Root menu handling should reference the root-menu registers under names that say what they are: the function service register, the menu selection, and the active flag. Behaviour on the wire, meaning which registers are read and written and in what order, must not change.

Today the root menu executer builds one Function per stage through CreateFunction. For a download it runs two stages. The first stage writes the menu index into the selection register under the control register CoreParam_ExternalMenuControlRegister, with the index going to CoreParam_ExternalMenuSelection1. The second stage writes the on/off flag, entry.IsOn converted to an int, into CoreParam_ExternalMenuSelection2. The upload is a single stage. It writes the menu index as an in-parameter and reads the activation status back as an out-parameter from the same second selection register. The logic is fine. The problem is the names: "ExternalMenuSelection1/2" says nothing about one being the index and the other the active state.

The register identifiers across the project are being renamed to feature-oriented names. The message settings executer, for example, now uses MessageSettingsFunction, MessageSettings, MessageSettingsTrafficLight and MessageSettingsFaultOnHold. For root menus I map the old names this way: the control register becomes RootMenuFunctionService, selection 1 becomes RootMenuSelection, and selection 2 becomes RootMenuActive. I am renaming references in place. I am not adding aliases or keeping the old names side by side, because two names for one register would invite drift. Stage counts, the flags passed to CreateFunction, parameter values and execution order all stay exactly as they are.

The main risk is a swap. If RootMenuSelection and RootMenuActive were exchanged, the executer would write the on/off value where the index belongs. The compiler would not catch that, so I check each call site carefully. The upload path also pulls the status out of the out-parameter created with RootMenuActive. Any code that later matches that out-parameter by register or InternalId needs a look to confirm it still lines up. The renamed StandardRegisters members have to resolve to the same numeric addresses as before, and the device configuration lookup by DeviceConfigLoader probably has to know them under the new identifiers. I still need to verify that in the register definitions and config data. Any other references to the old names elsewhere also have to be renamed, or the build fails.

A test should pin down the register traffic. For a download with a given MenuIndex and IsOn, the first stage writes the index to the selection register, and the second writes 0 or 1 to the active register, both under the function service register, with stages reported as 1/2 and 2/2. For an upload, the test should check that the status value read back from the active register ends up in the entry.